The arena panel's red envelope icon never shows. Right now FreshRedPocket does nothing. The icon should appear while the arena red packet can still be grabbed, matching the main panel. It should be checked again whenever the panel refreshes, so players can see the packet is waiting and claim it.

FreshRedPocket has an empty body, so sp_red_envelope keeps whatever active state it already had. The panel refresh that ends by calling FreshShopSymbol never touches the envelope either. I'll show the envelope only when the packet is still claimable, using data RedPackageManager already holds. ArenaRedPackageValid must be true and redPackageInfo.pvp_is_finish false. redPackageInfo.guids must not contain pvp_guid, meaning this player hasn't grabbed it. valid_get_guid_cnt must be strictly below max_redpackets. This mirrors the main panel's rule, so the two places agree instead of each deciding differently. I'll also call FreshRedPocket right after FreshShopSymbol so every refresh re-evaluates the icon.

The enum entry for RED_PACKET_ARENA_PVP moves from 13 to 11 because the arena panel grabs the packet as 11. I still need to check any switch or lookup that keyed on 13. Tests should cover each condition failing on its own, the guid already being in the list, and the count sitting exactly at max_redpackets, which should hide the icon.